The confirmation-dialog results in the import screens are held in numbered variables such as result0 and result3, which say nothing about their purpose. The code should use one consistent, descriptive name for them, so readers can follow the yes/no branches easily. Behaviour must not change.

In this file, the memory-check routine shows a MessageBox that asks "Limpar?" along with the current GC.GetTotalMemory(false) estimate. It stores the answer in result0 and calls GC.Collect only when the user answers Yes. The numeric suffix means nothing. Elsewhere in the import code the same kind of prompt uses result3, so the names drift without any pattern. I want one Portuguese name, resposta, that matches the user-facing text and is used the same way everywhere. That beats inventing a new suffix-free name per call site.

This is a pure rename inside a single local scope. I still need to check that no other local called resposta already sits in the same method, since that would fail to compile. The comparison against DialogResult.Yes stays exactly as it is, and so does the Yes branch.

One sibling file gets the same rename. There, each declaration lives in its own if block, so reusing the name in each block does not clash. Nothing new needs a test beyond a build, plus a quick check that answering Yes still triggers the collection.